When the session is reset and no vendor is open anymore, the purchase order list empties but its grand total keeps showing the previous vendor's sum. The grand total should go back to zero together with the list. Otherwise the screen shows a money figure that belongs to no vendor, which is misleading.

In PurchaseOrdersModel, the list loader returns early when vendorId is 0 or pageSize is 0. Before returning it sets TotalCount to 0 and gives back an empty list. It never touches GrandTotalState, so whatever grand total the last fetch stored stays in place. GrandTotalDisplay probably formats that state, so after ResetSessionAsync the list is empty but the display still shows the old total. The fix is to also set GrandTotalState to 0m in that early-return branch, just as TotalCount is reset there. I prefer this to clearing the total from the session-reset path, because the same branch covers both the "no vendor" case and the "zero page size" case, and it keeps all the emptying logic in one spot.

The test loads a single purchase order for entity 5, with a grandTotal in the response, and checks that one row appears. It then calls ResetSessionAsync and checks two things: the list is empty, and GrandTotalDisplay equals 0m formatted with "C". Comparing against the "C" format of zero, rather than a fixed string, keeps the test independent of culture.